Reading the depreciation destination node id or the provisions destination node id on forecast settings throws when no destination node exists, for example when a forecast has no bank statement or depreciation record, or a destination was cleared. It should return null so such forecasts can be saved and inspected.

Today the DefaultDepreciationDestinationNodeId getter returns DefaultDepreciationDestination.NodeId, and the ProvisionsDestinationNodeId getter returns ProvisionsDestination.NodeId. Both dereference the node lookup directly, so when that lookup yields null (no destination node, or no BankStatement child and nothing set) they throw instead of reporting "none". Anything that reads these ids, probably including saving the settings, fails for a forecast in that state. I'm switching both to null-conditional access so they return null. I could guard earlier by picking a fallback node, but callers need to tell "no destination" apart from a real one, and clearing the destination is a legitimate state. The setters stay as they are. A test should clear both destinations to null on settings with no bank statement or depreciation record, assert DefaultDepreciationDestinationNodeId is null, and then save and reload the forecast without errors.